The rules tests for daily rewards and diplomacy include a telegram test. It calls the diplomacy container's internal methods one by one: the every-fifth-stage count, setting each answer, and committing the answers. It never goes through the Diplomacy screen a player actually uses. Telegrams should be covered end to end instead: dealt as stages advance, answered by tapping the telegram cells, refused when the budget cannot pay for another positive answer, and committed with budget and intimacy changes checked. This pins down the behaviour players see, not just the container's internals. The rules test file should then stop claiming to cover telegrams.

Today the daily-and-diplomacy rules test file has a telegram test. It calls WenigmaCountControl four times and checks that l_WenigmaIndex is still empty. A fifth call should deal three distinct telegrams. The test then adds a large budget and marks one telegram Positive and one Negative through SetWenigmaResult. It commits with SelectWenigmaResult and checks that the budget dropped by GetWenigmaCost of the positive one. Last, it rebuilds the expected nation intimacy from the answer data (a_AnswerResult[1] for positive, [0] for negative) and checks _IsSelectWenigma. That covers the container, but the stage loop and the UI_Diplomacy screen are never exercised. A broken button or a missing budget check on the screen would go unnoticed.

Telegrams are a screen feature, so I'd rather test them where the player meets them. That means a Diplomacy screen test driven through UI_Manager. It advances stages with NextStage instead of calling WenigmaCountControl directly. It opens the telegram frame and taps the Positive/Negative choices on each cell. Keeping both tests would duplicate the intimacy and budget arithmetic in two places. So I'm moving the test, not copying it. I'll delete it from the rules file and fix that file's header comment, which now covers daily reward, quests, time-away reward, policies and the historical mode only.

The new test should check several things. There are no telegrams after four stages, and three distinct ones after later stages. To reach the budget edge, the budget gets exactly l_WenigmaCost[0]. One positive answer is then allowed, and a second positive button must be disabled. Select stays disabled until every telegram has an answer. After committing, the budget reads "0" and intimacy matches the sum over all three answers. I'll also check that the engine log stays empty.

I need to confirm that NextStage really calls the telegram count, and that the cost list is filled when telegrams are dealt. The same screen test file is a good place for a policy-purchase test through the battle-front lines. The policy validity tests stay in the rules file.